Three battle test classes each carry their own copy of the same setup: a fresh world, capturing Console.Error, an error check, object-building and Wake helpers, the PlayerData loader, the click, time and tap helpers, and the circle-menu setup. The copies are starting to drift; CombatTests' Wake, for one, builds its object differently. The battle UI tests should use one shared version of this scaffolding, so a fix lands in one place. Job 20 also has no test. A test should check that level 3's boss music starts with its last wave and not before.

BattleUITests implements IDisposable itself. Its constructor makes a new world through TestSupport.NewWorld, stores the data folder, and swaps Console.Error for a StringWriter. Dispose registers and loads WorldMap so static events drop the level's handlers, then puts the old error writer back. The class also has private copies of Obj, Add, Wake, LoadSave, Click, Seconds and Tap, and it builds the circle menu inline: a CircularMenu with one category, plus a GameCircleMenu pointing at it. LevelTests and CombatTests hold near-identical copies. That duplication is the problem. Every copy has to stay in step, and they already differ in small ways.

The fix I want is a common base class. It makes the world and captures Console.Error, so NoErrors can compare the captured text with the empty string. TestSupport also takes the shared static helpers, which I bring in with `using static TestSupport;`. Wake, LoadSave, Seconds and Tap go into TestSupport. LoadSave gets an optional keep flag that LevelTests needs and BattleUITests does not. BattleUITests can call it as before, since the flag defaults to false. I could have left each class with its own copies and only shared the error capture. But the helpers are the part that drifts, so they move too.

BattleUITests still calls Obj, Click and the circle-menu builder without a class prefix. Probably those end up on the base class or in TestSupport, next to the other shared helpers. I need to check their signatures against the calls here. TestSupport's new Add takes (parent, path), while the old local Add took (name, parent, active). Any remaining Add call in this file needs a look so arguments don't land in the wrong order. Child stays local because only this class uses it.

Dispose order matters. The override still registers WorldMap and loads it first, and only then calls base.Dispose. So anything that throws while leaving the level is still written to the captured stream, and the console is restored afterwards, the same order as before. The constructor keeps resetting FadeAnim.isFading, UnitHeroTower.SettingRallyPoint, UICamera.hoveredObject and SoundManager.playedSFX. The base class can't know about those game statics.

The new Job 20 test pins down when the boss music starts. SoundManager.currentConnection is static, so I set it to null before building the level; otherwise an earlier test could leave it set. The test builds level 3 in standard mode with BuildLevel(_GameMode.Standard, 3, true) and runs two frames. It closes the story dialog, waits 1.6 seconds, closes the tower pop-up, then calls the wave twice. At that point currentWave must be 2 and currentConnection still null, which rules out the music starting early or with the first wave. After the third call, currentWave is 3 and the connection must be "BigBoss". The test ends with NoErrors like the others.

The existing BattleUITests tests should pass unchanged, which shows the shared helpers behave like the old local ones. LevelTests and CombatTests move to the same base in the same change. CombatTests keeps its own Obj overload, which takes a position.